OnFireBaseReady in RemoteConfig is harder to read than it needs to be. It keeps a throwaway local for the EventManager GameObject, and the parsed editor version sits in a variable named only "result". The cleanup should make the code clearer and leave runtime behaviour, the analytics call and the loading progress exactly as they are today.

Today OnFireBaseReady creates a GameObject named "EventManager", stores it in a local, and on the next statement calls AddComponent<EventManager>() on it. Nothing else uses that local, so I can chain the constructor and AddComponent in one expression. Creation order and the object's name stay the same. In the editor branch, float.TryParse reads the first four characters of Application.unityVersion into "result", falls back to 0f if parsing fails, and passes the value to SendEvent_CorrectlyEditorVersion. I'm renaming it to editorVersion so its meaning is plain. The fallback and the call arguments stay the same.

I'm keeping the edit to these two spots. I won't touch the Substring(0, 4) parsing, which probably misreads versions with different formats, because that would change what analytics sends, and this is meant to be a readability pass only. The same tidy-up of pointless result locals is going into the banner getters elsewhere. There's nothing new to test. At most, a check that an EventManager object exists after OnFireBaseReady runs.